The browser control is wired with request, menu and drag handlers from the container. No keyboard handler is attached, so key events in web pages never reach a keyboard handler registered in the application. Hook the browser up so the application's registered keyboard handling applies to every page.

The setup method builds the browser's handlers. It resolves IRequestHandler, IContextMenuHandler and IDragHandler from AutofacLocator.Current. It creates the WpfImeKeyboardHandler and the CefDownloadHandler directly. Nothing sets Browser.KeyboardHandler, so CefSharp's pre-key and key callbacks go nowhere. I follow the existing pattern and resolve IKeyboardHandler from AutofacLocator in the same place. That keeps the implementation swappable and consistent with the other handlers. Constructing it inline, as the download handler is, would bind this setup code to one concrete class. The WPF IME handler is a separate property and stays as it is.

A registration for IKeyboardHandler must exist in the container, or Resolve will throw while the browser is being set up. I need to check that it is registered. The Common.CommonLibrary.Message using looks unused here now, so I drop it. A test should confirm that a created control's Browser.KeyboardHandler is the instance from the container.